The MediaParser in the radar service communication layer throws NotImplementedException, both in its user/password constructor and in Dispose. That makes it unusable for receiving metadata from a camera stream. It needs to connect with the given credentials, report errors and metadata samples, and release the stream cleanly when disposed.

Right now the credentialed constructor chains to the parameterless one and then throws, and Dispose throws as well. So no caller can build or clean up a parser. In the constructor I need to store the user and password as a NetworkCredential for later connection use. I also need to create the underlying TelvonexMediaParser COM object and subscribe to its OnError and OnMetaDataSample events. The COM object probably needs an MTA apartment, so I create it through MtaThreadExecutor.Execute with a CreateMediaParser callback and cast the result. I do not construct it directly on whatever thread the caller happens to be on.

Dispose has to mirror that setup. It unhooks both event handlers first so no callbacks land during teardown, then calls Stop and Disconnect on the parser, and finally disposes connectionWorker. That worker is probably created by the parameterless constructor, which still needs a look. The CreateMediaParser, MediaParser_OnError and MediaParser_OnMetaDataSample members must exist with matching signatures. A test should confirm that constructing succeeds, that both handlers are attached, and that Dispose detaches them, stops and disconnects the parser, and disposes the worker.